The kitchen display test does not exercise the real path. It writes order lines and kitchen-status rows straight into the database, on made-up tables, with invented ages. So it cannot show that ordering through the order screens actually puts dishes on the kitchen display. A break in that path, such as the kitchen rows no longer being written when the kitchen display is on, would go unnoticed. The test should place real orders on real tables through the order screens, check one table's bill, and then confirm that the kitchen screen's tiles, sorting, serving and clearing behave as before.

Today Kitchen_TilesServeSortClearAndBack clears kitstat and any ordtrans rows on tables starting with 'K'. It then uses two private helpers. AddOrder inserts ordtrans lines on K1, K2 and K3 with hand-picked statuses ('ครัว' for kitchen, 'บิล' for billed). AddKitstat copies each line into kitstat with kstcdate set some minutes in the past. The comment on AddKitstat says these are the rows ChaThreadWorker writes when Show_Kitchen is "Y". In other words, the test imitates that worker instead of running it. Whatever the order screens and the worker really write is never checked against what Kitchen reads.

I want the data produced by the real flow. I will switch the kitchen display on with ShareValue.Show_Kitchen = "Y" and ActivePrintserver = "Y", since the kitstat rows go out with the tickets for the print server. Then I log in as manager and use OrderTests.OrderSent, which already orders foods on a table through Order_frm and sends them to the kitchen. It is private to OrderTests now, so it has to become Friend to be reachable from here. Reusing it beats writing a second ordering routine here that could drift from the one OrderTests trusts.

For the billed dish, table 3 orders Pad Thai first and has its bill checked with Button7 on Order_frm, then bt_Bill on Order_Bill. That replaces the hand-set 'บิล' status with whatever the billing screen really does. Tables 2 and 1 then order fried rice ×2 and tom yum. The kitchen's times are whole seconds, so I wait a second after the first order. Otherwise the «เวลา» sort could see a tie and give no reliable oldest dish. The kitstat rows are probably written off the UI thread, so I poll up to 50 times at 100 ms until there are three rows, rather than assuming they exist the moment OrderSent returns. The ordids are then looked up by food name. That assumes each dish appears once, which depends on Ui.Reset leaving a clean order table. I still need to check that, because I am dropping the explicit deletes.

The sort assertions follow from the new data. By name, fried rice still leads. By time, Pad Thai is oldest because it was ordered first. By table, tom yum on table 1 leads, where before it was the tea on K1. By order, Pad Thai now leads too, since it got the lowest ordid. I reorder the checks so that time comes before table, and fix the comment to match. The serving part is unchanged: tapping fried rice moves it from 'ครัว' to 'ส่ง', and tapping the billed Pad Thai gives a memo. At the end kitstat must be empty while the untouched dish, now the soup, is still 'ครัว'.

Setting ShareValue.Show_Kitchen and ActivePrintserver is global state. I should confirm that Ui.Reset puts them back, or other tests may start writing kitstat rows unexpectedly. The kit_refresh setting is still set to 5, checked through Timer1.Interval being 5000, and restored to 8 at the end, as before.

What the test must pin down is the whole chain. Sending an order with the kitchen display on must yield one kitstat row per line. Checking a bill must mark that line so serving it gives a memo. The Kitchen tiles must count, sort and clear those real rows correctly.